The screen jumper control in run mode misbehaves in three ways. When it is unloaded and loaded again, its reaction to executor UI changes is not reliably kept. When the mapped variable is missing or its value is not a number, a click can crash. And when the user's access rights change, the control's appearance updates but the access state kept in its parameters does not, so later checks can rely on stale permission. Clicking should jump only on a valid positive screen id and otherwise do nothing.

Today the constructor subscribes Instance_PropertyChanged to ExecutorUIController.Instance.PropertyChanged once and never unsubscribes. The controller is a long-lived singleton, so it probably keeps a reference to every jumper control ever built. A control that is unloaded can still get notifications, and one that is reloaded has no explicit point that ties the subscription to its life. I plan to keep the constructor subscription and add a Loaded handler that first removes and then re-adds the handler, and an Unloaded handler that removes it. Removing before adding means a control that loads for the first time, right after the constructor subscribed, still ends up with exactly one subscription. A weak event pattern would be cleaner, but pairing Loaded and Unloaded is simpler and fits the existing code.

In the click path, GetVariableBaseonClassAndIndex can probably return null. Even when it returns a variable, double.Parse throws on an empty or non-numeric Value. I want to check var for null and use double.TryParse. Only when both succeed do I cast to int and keep the existing rule that the id must be greater than 0 before calling BringScreenToFocus. Otherwise the click is silently ignored.

In the access refresh, accessFlag comes from IsUserAllowToBringScreenIntoFocus and only drives Opacity inside the dispatcher callback. I want to also write it to _ScreenJumperGalneraParameter.AccessMappingEntity.CanUserProvideInputToGalnera in that same callback, so the stored state matches what is shown. I still need to confirm that AccessMappingEntity is never null at that point.

Tests should cover:
- an Unloaded control no longer reacting to controller property changes;
- repeated loads leaving a single subscription;
- null, empty, non-numeric and zero values not jumping;
- a value like "3.0" jumping to screen 3;
- the stored access flag following a permission change.